Odin's golden errands include a riddle, a wolf night and twin champions, but none of them asks the player to defend their own nest. The raven nest is where Odin's ravens sit, yet nothing ever threatens it. We want a golden errand, open to anyone, in which beasts come for the player's nest by night in three waves, with their leader in the last, and the player has to hold them off.

The errand table is a list of text blocks in the errand format: a header with the id, then name, text, who, kind, optional needs and maymods, then slot lines and step lines. Golden errands so far use slots such as riddle and champion, and steps such as kill, rest, kill_champion and riddle. The new errand needs a slot that resolves to the player's nest and a step that runs the siege on that slot. I'll add golden_siege as one more text entry, with `slot nest = nest` and `step siege nest`, and keep the parser and the other entries untouched. The siege logic itself belongs elsewhere, so I still need to make sure the nest slot kind and the siege step are handled in the slot and step code.

The text has to match what it promises: night, three waves, the leader in the last wave. I'm leaving out needs and maymods and keeping the default weight. The wording also sits with 003's ContentWords, so a short comment should point there. A siege test at a nest at night should check that the errand is offered and that it completes once the waves fall.